Validating a RETS XML response against its DTD does not work. Documents with a DOCTYPE are either rejected or have every element reported as undeclared. Real validity errors are also labelled "not well-formed". The DTD should be loaded and enforced, and validity problems reported as not valid.

Right now the reader settings ask for ValidationType.DTD but set DtdProcessing to Prohibit, which contradicts itself. A DOCTYPE either fails the read outright or the DTD is never loaded, so every element is flagged as undeclared. The fix is to switch to DtdProcessing.Parse and set an explicit XmlUrlResolver. On current .NET the default resolver may be null, and then the external DTD still would not be fetched. I considered a custom or preloaded resolver, but the plain URL resolver is enough, and relative DTD paths resolve against the document's base URI.

ValidationCallBack also maps every error-severity event to NotWellFormed. Those events are DTD validity errors, so they should map to NotValid, and warnings stay Warnings. Well-formedness failures probably surface as exceptions from the read loop, which still needs checking. Tests should cover four cases: a valid document with a DOCTYPE gives no errors, an undeclared element gives NotValid, malformed XML still gives NotWellFormed, and a document without a DOCTYPE probably only gives a warning.